SoundManager carries state that nothing reads. It keeps the name of the last one-shot SFX played and a set of every name passed to PreloadSFX. This is dead bookkeeping that clutters the class and its inspector. It should go, while loop tracking and the public API keep working as before.

Today PlaySFX adds looping sounds to loopSFXNames and, in the else branch, stores the name in lastSFXName. PreloadSFX's only body is adding the name to preloadSFXNames. I plan to drop both fields, the else branch, and the body of PreloadSFX. I keep the PreloadSFX method as an empty stub rather than deleting it, so callers still compile and the API stays stable. This belongs to a wider cleanup: unused enum members in FileType and MainLobbyMenu go, and so does PopupDialogController.thirdFunction. Create keeps its thirdFunction parameter there, which suggests the same approach of keeping signatures and dropping storage.

Before I remove the fields I still need to search the project for anything outside this class that reads lastSFXName or preloadSFXNames, since they are public. Serialized scenes or prefabs may hold a value for lastSFXName, and Unity will simply discard it. A test should confirm that loop sounds still land in loopSFXNames and that StopSFX behaves the same.